The project fails to build because ARPackage's nested ElementsDescriptor is declared in several files, and some of those declarations are not partial. Every declaration should combine into one class with its GeneratedCode and DataContract attributes applied once, so the descriptor still serializes.

In this file, ElementsDescriptor is a plain internal class carrying [GeneratedCode("AR", "")] and [DataContract]. The other files hold further parts of ARPackage. Some already declare ElementsDescriptor as partial, and others do not. C# rejects a type whose declarations do not all use the partial modifier. It also merges attributes across parts, so DataContract and GeneratedCode repeated on several parts, like DataContract(IsReference = true) and ContextID on ARPackage itself, produce duplicate-attribute errors. The fix is to mark this declaration partial and drop its class-level attributes. Method-level GeneratedCode attributes inside the class stay, since those apply to distinct members.

Deleting the attributes everywhere would quietly break serialization, so exactly one part must still carry DataContract on the descriptor and DataContract(IsReference = true) plus ContextID(101, 300, 148) on ARPackage. I still need to confirm that part exists. A few now-unused usings in sibling files go too. A test should reflect over ARPackage and ElementsDescriptor to assert each attribute is present once with the same arguments, and round-trip a package through DataContract serialization.